Config values in sal_config can only be read today, and only through the default XPO session. Callers need to read and write a key within their own session or unit of work, and to list all entries. A missing key should be created when it is written. The access also needs to be injectable through the IoC container so screens and services can depend on it.

Right now ConfigDao has a single GetValue(key) that queries sal_config on XpoDefault.Session and returns the value, or null when the key is missing. Nothing can write a value, and a caller working inside its own Session cannot read through that session. I'm keeping the old signature and making it delegate to a new GetValue(key, session), so existing callers keep working. SetValue looks the key up in the given session. If the key is not there, it creates a new sal_config. Because the id seems to be set by hand, not generated, I compute it as 1 when the table is empty and otherwise as the max sal_config_id plus 1, using a GetList(session) that I'm also exposing. Then it sets Value and calls Save; committing is left to the caller.

The entity gets a non-persistent IsNew flag so the given id survives the save. How the save path uses that flag still needs a look. I'm extracting IConfigDao and registering it in the StructureMap container, so consumers resolve it instead of creating it with new. The max+1 id can collide if two writers insert at the same time, but I'm accepting that here. Tests should cover: updating an existing key keeps its id; a new key in an empty table gets id 1; a new key otherwise gets max+1; a missing key still reads as null.